The GameManager script uses vague names in a couple of places, and this makes the code harder to follow. The field that holds where scores are written is called result1, which says nothing about being a file path. The random measurement shown on the results panel is held in a variable called num, even though it is the leq value displayed to the player. I'd like these renamed to describe what they hold. Behaviour must stay exactly the same: same file location, same append, same displayed text and ranges.

Right now the private string result1 holds the path to the score text file. EndGame builds a line with the student's name, number and score, then opens that path with FileMode.Append through a FileStream and StreamWriter. In RightBtn, RightBtn2 and WrongBtn a local float named num gets a random value, from 50 to 80 in the first two and 50 to 90 in WrongBtn. It is formatted with "f1" and written into BD5Text as the leq measurement in dB. Neither name tells a reader what the value means. That is the whole problem here: readability, not behaviour.

I'm renaming the field to scoreFilePath and each local to leq, because leq matches the label in the displayed string. It's a pure rename. The path literal, the random ranges, the format strings and the concatenated text all stay as they are. I'm not pulling the three duplicated measurement bodies into a shared helper, even though the repetition suggests one. WrongBtn uses a different upper bound, and a refactor would widen the scope past what's asked.

Since result1 is private, only this class can reference it. The one use I know of is in EndGame, but I should search the class to confirm nothing else reads it before renaming. The num variables are locals, so renaming them can't affect anything outside their methods. There's no real test to write for a rename. A quick check is enough: ending a game still appends a line to the same score file, and the buttons still show "测量结果：leq =" followed by a one-decimal value and "dB".